Several places in the mobile app use cryptic single-letter or misleading local names, such as `s` for the portal found in the onboarding view. That makes the code hard to read and review. Give these locals descriptive names and change nothing else about behaviour.

In this onboarding view, the async callback fetches the available portal list for `Settings.CurrentCode`. It picks the first entry whose `PortalCode` exactly matches `Settings.CurrentPortalName`, and only when one is found does it pass it to `SelectPortalViewModel.SaveSettingsFromSelection`. The local holding that match is called `s`, which says nothing about what it is. I'll rename it to `currentPortal`. That is a pure rename: the case-sensitive comparison, the null check and the "save nothing when there is no match" path all stay as they are, and the comment above still holds.

The same cleanup runs through the state store, where I'm renaming `t` to `timer` and `e` to `substitute`. I'm also renaming `declarationMetaData` to `faultReportModule`, since it actually holds the fault-report module, and inlining a few throwaway temporaries. Because nothing should change in behaviour, no new test is needed. Existing behaviour around selecting and saving the portal should keep passing as it does now. I'll check that the build succeeds and that no other use of the old names remains.